The picture and sound property setters on this button control pass bare slot numbers to SetPictureFile and SetSoundFile. The picture slots do not follow the order the properties are declared in (0 normal, 1 pressed, 2 mouse over, 3 custom shape, 4 texture, 5 disabled), so a reader has to rely on comments to tell which number means which slot. One mistyped number would silently load an image into the wrong state. I want each setter to name its slot, so the mapping is obvious and checked by the compiler. Every property must still load into exactly the same slot as today.

Right now each setter of the picture properties (Picture, PictureMouseOver, PicturePressed, PictureCustom, PictureTexture, PictureDisabled) calls SetPictureFile with an integer literal. The sound properties (SoundMouseDown, SoundMouseUp, SoundMouseOver, SoundMouseOut) call SetSoundFile the same way. The comments above these setters exist because the numbers are hard to read. The mouse-over picture is slot 2 and pressed is slot 1, even though the properties are declared in the opposite order. Nothing but those comments ties a literal to its meaning, so a swapped digit would compile and only show up as the wrong image or sound at run time.

The fix is to pass a named member instead of a number: Pictures.Normal, Pictures.Pressed, Pictures.MouseOver, Pictures.Custom, Pictures.Texture and Pictures.Disabled for pictures, and Sounds.MouseDown, Sounds.MouseUp, Sounds.MouseOver and Sounds.MouseOut for sounds. Each is cast to int at the call site. I still need to check that these members hold exactly the values the literals had: Normal 0, Pressed 1, MouseOver 2, Custom 3, Texture 4, Disabled 5, and for sounds MouseDown 0 through MouseOut 3. If any ordinal differs, this turns from a readability change into a behaviour change that moves data between slots.

I am keeping the int cast and leaving the signatures of SetPictureFile and SetSoundFile alone. Changing those methods to take the enum type directly would be stricter. But the Boxed* properties and other code probably call the same methods with an index, possibly inside loops over the slots, and I have not checked every caller. Casting at the call site limits the change to these setters and avoids touching the loading logic. Tightening the parameter type can be a separate step once I have reviewed the other call sites.

The existing comments about slot order can stay for now. They describe the same mapping the names now express, and the note asking people to keep the indices in step with SetPictureFile is still useful advice. There is one edge case: the Disabled setter has trailing whitespace after its closing brace. I am leaving it as it is so the line changes only in the slot argument. The getters, the Browsable attributes and the backing fields such as m_strPictureMouseOver stay untouched.

A test should pin the mapping, not the spelling. For each picture property, it should assign a file and check that the image lands in the same slot index as before: normal 0, pressed 1, mouse over 2, custom 3, texture 4, disabled 5. It should do the same for the four sound properties with slots 0 to 3. A simpler guard is a test asserting the numeric value of every Pictures and Sounds member. That would catch anyone reordering the members later and silently remapping slots.